Exporting to the kernel's native mesh format, or to the SubD format handled just before it, fails when the scene holds a visible object with no material instances. For example, importing an OBJ as a SubD brings along a brep object with no materials, and exporting a reference mesh beside it to `.IwMesh` breaks instead of writing the mesh. The export should skip such objects and write the first suitable SubD or mesh. When no suitable object exists, the user should be told, not left with a file name and no file.

In both native-export branches the code walks `visableGeom`. For each non-null, visible object it reads `obj.MaterialInstances.GetChildren<IwMaterialInstance>()` before checking whether the object is a reference, a SubD or a mesh. The comments say the first match is written, and the SubD one adds that the method then returns. An object whose `MaterialInstances` is null, such as the brep that comes with a SubD import, therefore throws before the loop reaches the mesh or SubD the user wants. There is a second gap: when the loop finds nothing, control drops out and the file name is returned with nothing written and no message.

The smallest fix is to make that read null-conditional, so objects without materials yield a null `children` and the type checks go on as before. I prefer this to moving the material lookup into each matching branch, because the read is shared by the reference and direct paths and the rest of the loop can stay as it is. I still need to check that whatever later takes `children` accepts null for objects that really are written. If some reference or mesh can lack materials, that consumer must cope too. For the empty case, I call `GlobalCore.UICallback.DisplayError("No SubD/Polygonal Objects Found")` right after each loop. Since a match returns from inside the loop, the message only shows when nothing qualified. The returned file name stays the same, and both comments need updating to mention the message.

A test should reproduce the real scenario. It starts a new document, imports a cube OBJ first as a SubD and then as a mesh, and exports to `.IwMesh`. It then checks that the returned path matches and that `IwMesh.ReadFromFile` reads back 8 vertices and 12 face vertex counts.